The tools options package should keep building while the options code is reorganised. Its Guid attribute must resolve, without ambiguity, to the same options package GUID as now. Stale imports should go. Registering a grid property should not require editor and converter types that most properties never use.

Right now the package class takes its Guid attribute from a bare GuidList.guidIntCommonToolsOptPkgString. That name resolves only through the enclosing Intel.CommonTools namespace and the usings. GuidList probably now lives under a ToolOptions sub-namespace, and other code may define a GuidList too. So I qualify it as ToolOptions.GuidList. I do not add a using for that namespace, because that would pull all of it into a file that needs one constant and could cause new name collisions. The GUID value must stay exactly the same, or Visual Studio would treat this as a different package. I need to check that the constant is unchanged. The System.ComponentModel.Design import looks unused, so it goes, though I still need to confirm that nothing here uses its service types.

In AddProperty, typeEditor and typeConverter become optional and default to null. Existing callers that pass null explicitly still compile and behave as before. I need to check that a null editor or converter is skipped when the attribute list is built. A test should confirm that the package still loads under the same GUID, that its option pages still appear, and that a property added without an editor or converter shows its default value in the grid as unmodified.